The client's result codes for buying a shop item and for buying a seizer hire pet no longer match what the server sends. The server now uses FAILURE_-style codes, such as a not-enough-heart or not-enough-gem failure and a failure when no tower is found. The client still reads each wire number as an older ERROR_ meaning, so players see the wrong failure reason. Both result types should read and write the server's current meanings under the server's numbering. The serializer should also build against the renamed enums, in line with the other result types being updated.

Right now the serializer maps the result codes of Proto_BuyItemResult and Proto_BuySeizerHirePetResult to wire integers with a hand-written chain of comparisons in both directions. For buying items, numbers 1 to 6 mean ERROR_GOOD_NOT_FOUND, ERROR_OUT_OF_STOCK, ERROR_NOT_ENOUGH_GOLD, ERROR_BUY_LIMIT, ERROR_GOLD_MAX_LIMIT and ERROR_INDEX_OUT_OF_RANGE. For buying hire pets, numbers 1 to 9 mean the same first five, then ERROR_BUY_SHOP_CLOSED, ERROR_ALREADY_HAVE_PET, ERROR_ALREADY_HAVE_PET_SLOT_FULL and ERROR_INSUFFICIENT_FRIEND_POINT. These look like a generic shop error set copied onto both messages. They do not describe what the server actually reports for these operations.

The server's codes for these messages use the SUCCESS and FAILURE_ scheme that the sell-pet, heartbeat and combine-material results are also moving to. For buying items, the server sends these meanings for 1 through 6: an invalid item index, not enough heart, not enough gold, not enough gem, not enough inventory, and an unknown failure. For buying hire pets, the order for 1 through 9 is: max hire pet count reached, hire pet info not found, not enough gold, tower boss pet not set, tower not found, hire pet not set, hire pet status not set, seizer not initialised, and an unknown failure. The enum declarations are probably being renamed alongside this, so the old member names will stop compiling here anyway. The bigger issue is meaning. Wire number 2 on a buy-item result is a heart shortage, not an out-of-stock, and the client currently tells the player the wrong thing.

I keep the explicit per-member mapping rather than casting the enum to int. The surrounding code handles every result type this way, so the wire number never depends on the order in which enum members are declared. That is exactly what protects us here: I only replace the member on each branch and leave every wire number in place. The zero case at the top of each chain is untouched, and so is the trailing else for values outside the named set. Renaming in place also keeps the write side and the read side symmetric, which is the property that matters.

The hard part is ordering. Each number must sit next to the member the server means by it, in both the writer and the reader of both types. One slip silently swaps two failure reasons and still compiles. The gold shortage stays at wire 3 in both types, which is a handy sanity anchor. FAILURE_UNKNOWN is the last number in each list: 6 for items and 9 for hire pets.

Other code still needs a look. Anything that switches on these result codes will break or mislead, most likely UI that picks a message string per code, because the old member names disappear. Localised text keyed by the old codes needs new entries for the heart, gem, inventory, tower and seizer-init cases. The SellSeizerHirePet, heartbeat and combine-material mappings are being renamed in the same spirit. I should check that their numbering also matches the server rather than only their spelling.

A test should round-trip every member of both enums through the serializer and assert the exact integer written. It should also read every integer from 0 up to the last named one and assert the exact member produced. It should pin down, for example, that 2 reads as FAILURE_NOT_ENOUGH_HEART for buying items and FAILURE_NOT_FOUND_HIRE_PET_INFO for buying hire pets. Finally, it should check that reading a number just past the named range behaves the way it did before.